The report code no longer builds against the current VReport and Filters libraries. Several enum members it uses appear to have been renamed there, such as the percentage field type, the default data relevance and the quarantine states. The build needs to succeed again, and reports must behave exactly as before: the same column types, relevance, quarantine filtering and sorting.

In this file, four references fail to resolve. The "Evolutions FC > FP" difference column sets its type with ElementFieldType.Percent. The row-reading code starts Relevance at DataRelevance.Normal before checking for an MRSQLSelectQuery. Both places that handle a missing EMEditionOptions.RQ flag set IncludeQuarantineDatas to QuarantineState.Excluded before calling Invalidate. The other files have the same kind of break: Text becomes Texte, Descendant becomes Descending, Min and Max become Minimum and Maximum, and AllExistantDatas becomes Yes. I map each reference to the member that probably means the same thing: Percentage, Primary and No. I keep every assignment and condition as it is, because the goal is a rebuild with no change in behaviour. I will not add aliases or casts to integer values, since those would hide a wrong mapping. The comment next to the relevance default still says "Normal". It probably deserves a wording check so it matches Primary.

The risk is semantic, not syntactic. I still need to check in the library that Primary really is the old neutral relevance and that No really excludes quarantined data the same way Excluded did. The same check applies to Yes, which the query computer compares against to set HaveQuarantines. Tests should confirm three things. An edition without RQ must still leave out quarantined rows in both code paths. Queries that are not MRSQLSelectQuery must get the default relevance. The evolution column must render as a percentage.